The print code keeps its millimetres-per-inch factor, 25.4, in a constant called DPI. Its own comment has to warn that, despite the name, it is not dots per inch. The name misleads anyone reading the coordinate maths for text boxes, money fields, date pickers and the logo. They may assume the value depends on the printer or screen resolution, or "fix" it to 96 or 300. I want the factor named for what it is, and the comment to read plainly, with no change to where anything prints.

Right now the class has a private decimal constant named DPI with the value 25.4M. Its doc comment starts with "Despite its name, this is millimetres per inch". Every coordinate it touches follows the same pattern: a position in layout units is multiplied by DPI and divided by MConvertP.px for X or MConvertP.py for Y, which gives the millimetre position used while the page unit is Millimeter. The comment's own example, X = 200 with MConvertP.px at 100 giving 50.8 mm, shows that the value is a length-unit ratio and not a device resolution.

The problem is the name, not the arithmetic. In printing code, "DPI" almost always means dots per inch, which varies by device. A reader who sees "pointX * DPI / MConvertP.px" will think a resolution is being applied. They could try to replace 25.4 with a value from the Graphics object, and every field would move. The warning in the comment admits the name is wrong. The better fix is to make the name carry the meaning so the warning is no longer needed.

I'm renaming the constant to MillimetresPerInch and rewriting the first sentence of its comment to describe the formula in those terms. I'm keeping the example, since it is still correct and it pins down the intent. I considered other options. Replacing the constant with the literal 25.4 at each call site would lose the single point of definition. Folding the division by MConvertP.px into a helper method would change more code than the naming problem calls for. A straight rename keeps each expression's shape and order of operations the same, so the decimal results are exactly the same.

Since the constant is private, every use should be in this class. The uses I know of are these. In the text box money-value loop, the constant converts positions to millimetres, and it also turns the measured character width back toward pixels as Width * MConvertP.px / DPI. In the date picker block, it converts the four X positions. In the money field loop, it converts X and Y. In the logo drawing, it scales e.MarginBounds.Width / 4. I still need a quick search of the whole class for any other reference, such as one in a commented-out line, so that nothing still points at the old name.

None of this changes behaviour, but a few spots are easy to disturb during a rename and need care. The logo expression does integer division on e.MarginBounds.Width before multiplying by the decimal constant. The date picker's Y comes from mmcLocation without the X conversion. The text box character width uses the inverse direction of the conversion. All of these must keep their current form, because this is not the place to fix or change them. The same applies to the trailing whitespace after the value4 line and to the existing Chinese inline comments. I also need to keep MConvertP.px and MConvertP.py with the same axes they have now.

For verification, compiling is the main check, because any missed reference to DPI will fail the build. Beyond that, a test should pin down that a known input still maps to the same millimetre output. X = 200 with MConvertP.px at 100 should still give 50.8. A regression check that prints or renders a sample form with text box, money and date fields, and compares draw coordinates before and after, would confirm that no layout moved.